The component setup and the affair/action scheduling code contain casts that do nothing. Generic component lookups are re-cast to the type they already return, and values are converted to the type they already have. This clutters the code, triggers redundant-cast warnings, and hides the places where a conversion really matters. The code should read cleanly with identical behaviour.

In InitComponent, AddComponent<DrawComponent>() and AddComponent<MagicWeaponComponent>() are followed by "as" casts to the same type. Since the generic method is parameterised by that type, it very probably returns T already, so the "as" is a no-op. If it returned a base type instead, the "as" would be a real downcast, which is exactly the kind of thing a redundant cast obscures. Likewise, GetSkill is handed (int)cache.iBaseSkillId. In both the affair and the action creation paths, cur_frameno is set from (uint)begin_frameno. The same begin_frameno is then assigned straight to iBeginFrameno, which suggests it is already a uint.

I'm dropping only these casts and not touching the logic around them. Before doing so I still need to confirm that AddComponent's return type is T, that iBaseSkillId is an int, and that begin_frameno is a uint. If any of them is a wider or signed type, removing the cast either fails to compile or changes the conversion, and then I keep that cast. The compiler will reject most mismatches. Existing behaviour tests for component initialisation and affair/action scheduling should pass unchanged.